The doc comments on the movement-control panel (and on several methods of the item class) narrate implementation details: which storage keeps the bicycle and running-shoes flags, what counts as a place to fish, and how quick-use items are charged. They restate what the method bodies already say and will go stale silently when that logic changes. I want them cut back to short, durable descriptions, with no change to runtime behaviour.

Right now the `Panel_Control` class summary walks through every control: how a D-pad click turns and steps the player, that the A button asks what is in front, that the bicycle and running-shoes buttons persist in PlayerPrefs, plus the quick-use panel flags. `Fish`, `ActionBicycle`, `ActionRunShoes`, `ResetBicycleBtn` and `ResetRunBtn` each carry a summary that mostly paraphrases their body. `ActionBicycle` writes `BicycleKey` and calls `Refresh`, and its comment says little more than "gives or takes the button". Where the comments add detail, such as "on the shore facing deep water" or "not in the water", they restate conditions that live in `MapManager.AllowFishingAction` or the player code, so they can drift without anyone noticing. The same pattern shows in `Item`: the `ApplyUsingInPanel` summary spells out a frame-ordering detail of farm items that belongs with the code that does it.

I plan to keep a one-line class summary naming the D-pad, the A button, and the bicycle, running and fishing buttons, and to drop the per-method summaries whose names are already clear. I'd rather do that than rewrite each comment more precisely, because precise prose here just duplicates the conditions again. Nothing executable changes: the guard in `Fish`, the PlayerPrefs writes and the `Refresh` calls all stay as they are. If any of the dropped remarks records a non-obvious ordering constraint, it should live next to that code, and I still need to check where. There is no behaviour to test. The project only has to compile, and a quick play check of the bicycle, run and fish buttons confirms nothing else moved.